Several names and comments in the main form no longer describe what the code does, which makes it hard to maintain. The button in the second column, fourth row reads as "load an EFI boot loader", but its handler adds a boot entry for the NT loader files in a folder the user picks. The repair-boot button's handler has an unclear name, and the boot sector viewer handler is labelled "Legacy Boot Menu". Please bring the names and comments in line with what each button does, without changing any behaviour, layout or text the user sees.

Right now the form declares a field called loadEfiButton, builds it in the initialisation code, puts it in buttonTable at column 1, row 3, and wires its Click to loadFile_Click. The comment above that handler says it loads an EFI boot loader from a user selected folder. The handler's actual job, going by its body, starts with confirming the action and checking IsUefiBoot, and it is really about adding a boot entry for NT loader files found in a chosen folder. So the field name, handler name and comment all point a reader the wrong way. The repair-boot button uses a handler named BCDical_Click, which is unclear and doesn't match the button or the RepairBootDialog it opens. The explorePartitions_Click handler opens BootSectorViewerForm, but its comment calls it "Legacy Boot Menu".

No logic is wrong here; the problem is naming that has drifted from behaviour. That makes this a pure rename. I rename the field to ntBootEntryButton, the handler to ntBootEntry_Click, and BCDical_Click to repairBoot_Click, and I rewrite the two stale comments so they say what the methods do. The method bodies stay exactly as they are.

I keep every property the initialisation code sets on the renamed button as it is: BackColor, Dock, flat appearance, the Font built from the same decoded resource, Location (209, 103), Margin, Size (207, 32), TabIndex 8, TextAlign and UseVisualStyleBackColor. The Name and Text properties still come from the same StringResources.DecodeString calls, so the control's runtime Name and its visible caption don't change. That matters if anything finds the control by Name rather than by field. I could change the caption or Name resource at the same time, but that would change what users see, which is outside this task. I also leave explorePartitions_Click under its current name. Only its comment is clearly wrong, and I'd rather keep the rename small than rename a handler whose name is merely loose.

The risk in a rename like this is a reference I miss. In C# a leftover use of loadEfiButton, loadFile_Click or BCDical_Click fails to compile, so the compiler catches most of them. It won't catch string-based lookups, such as anything that wires handlers or finds members by name through reflection or a designer resource. I still need to search the rest of the project for the old identifiers, including other partial parts of MainForm and any designer or resource files. The old names may also show up in comments or documentation elsewhere, and those should be updated so they don't keep the confusion going.

Ordering in the initialisation code doesn't change. The button is created next to the others before SuspendLayout and is added to buttonTable at the same cell, so the table layout and tab order come out the same. The Click wiring still points at a method with the same signature, so event binding behaves the same.

For verification, the build must succeed with no remaining references to the old names. A UI-level check should confirm that the button in column 1, row 3 still shows the same caption and TabIndex 8, and that clicking it still runs the NT boot entry flow, including the IsUefiBoot branch. The repair-boot button should still open RepairBootDialog, and the boot sector button should still open BootSectorViewerForm. If there are automated UI tests that look up controls by Name, they should keep passing unchanged, which confirms the Name resource was left alone.